The dormant letter report takes its holding balance from whichever snapshot falls in the period, here a mid-month date such as 2026-04-25. It should use the balance as of the reporting period's end, since that is the figure clients expect to see on the letter.

The test for getDormantLetter in bllDormantLetter seeds a closing rate for INE814L01014 on 2026-04-20. It also seeds two Holding rows for client 1208140000000002: 10 units on 2026-03-31 and 40 units on 2026-04-25. It then expects exactly one row back. That test data only works while the holding lookup accepts any date inside the window. I am changing the query to pick the balance on the period's closing date, which is probably month end. Once I do, a row dated the 25th no longer counts as the April balance, and Assert.Single would fail or read the wrong quantity.

So I am moving the seeded April holding to 2026-04-30 and leaving the 10-unit March row and the closing-rate row as they are. The test should still return a single row, and that row should be built from the 40-unit month-end balance valued at the 12.5 rate, not from the March balance. I still need to check that the remaining assertions match that value. I also need to look for other tests that seed mid-month holdings and probably move them to month end the same way.